The zip metadata extractor sends localized captions for its metadata labels, such as "accessible for group", in every language, but it sends none for the "accessible for auditor" label. Anywhere this extractor's metadata is shown, that field has no translated caption, while the fields next to it are fully localized. The extractor should supply the auditor-accessibility caption in all languages, the same way it supplies the group-accessibility caption, so the user interface stays consistent.

The extractor builds its language block with a run of XmlClassUtils.AddLanguageText calls. Each call is keyed by Zip.Config.ExtractorName and a resource key such as DATE_MODIFIED, LABEL, ACCESSIBLE_FOR_GROUP or MARKED_FOR_DELETION_FROM_ARCHIVE. Each call takes its text from DatabaseLanguageResource.GetStringAllLanguages and appends it to xmlRetn by reference. No entry exists for ACCESSIBLE_FOR_AUDITOR. A consumer that looks up that key for this extractor probably gets nothing back, or falls back to the raw key.

The fix is one more AddLanguageText call for ACCESSIBLE_FOR_AUDITOR, built exactly like its neighbours. I'll put it straight after ACCESSIBLE_FOR_GROUP so the two access captions sit together. Building the text some other way, or hardcoding it, would break the single pattern this method follows. The order of entries in the XML probably doesn't matter for lookup, but keeping related keys together makes the list easier to read. I still need to confirm that the ACCESSIBLE_FOR_AUDITOR key exists in the database language resource with values for every language. If it doesn't, GetStringAllLanguages may return empty or fallback text, and the resource needs a new entry. I should also check whether other extractors build a similar list and are missing the same key, but that is outside this file.

A test should call this method and check that the returned XML holds a language entry for ACCESSIBLE_FOR_AUDITOR under the zip extractor's name. It should also check that the entry's text matches what the resource returns for every language. The existing entries, ACCESSIBLE_FOR_GROUP in particular, should still be present.